Every module test class repeats the same program start-up in its own constructor: paths, decimal characters, database connection, languages, norm settings and material list. It also repeats the steps that open a module form. The copies have drifted apart. Some read the KLED list and the screw tables and some do not. One reaches into another test class for its set-up, and the eks001 tests call the position dataset routines through hand-written reflection. Start-up and module opening should be shared by all test classes, so that each test only states which module it opens and what it checks.

Today the eks001 test class has its own constructor. It sets MyPath from the base directory, sets the decimal characters to point and comma, and builds DBCom against struc_db and VM_B1_0_0. It then creates Sprache with German input and output, reads the norm settings and the global material list, and sizes CurPosition.T10, T50 and MEMO. A private Oeffnen helper runs get_ModulProperties("eks001"), assigns CurCalModul, initialises the controls, shows the form and casts it to frm_Modul_St01. The round-trip test saves and restores the position through reflection on Mod_PositionenVerwalten, looking up get_PositionDataSet and set_PositionDataSet as non-public static methods. Modul01, 03, 13 and 14 repeat the same block, each with small differences. Modul07 borrows Modul03Tests.ProgrammDatenOeffnen.

The plan is a shared base class, ProgrammUmgebung. It does the start-up once and offers a generic ModulOeffnen(Of T)(name) that returns the typed form, plus PositionUebertragen(methodName) to wrap the reflection call. Eks001Tests then inherits it. It opens the module through ModulOeffnen(Of frm_Modul_St01)("eks001") in both places, and the two reflection calls become PositionUebertragen("get_PositionDataSet") and ("set_PositionDataSet"). The EinstellungenTests restart uses a ProgrammdatenOeffnen(MyPath) routine, which suggests that the database and language set-up itself moves into a routine the tests can call with a path. Probably Sub MAIN can use it too. I still need to confirm where that routine lives. A base class fits better than a shared static helper like Modul03's. xUnit builds a fresh instance per test, so the base constructor runs the same way everywhere and nobody has to remember to call it.

Because the base serves every module, it has to cover the union of what the old constructors did. That means get_ListeKLED and UmschluesselungsTabelleSchrauben, which eks001 never called, and the CurPosition ReDim, which only eks001 did. I need to check that the extra reads are harmless for eks001 and Modul01. The ReDim must still happen before any form touches CurPosition. Otherwise the position round-trip breaks.

The eks001 test itself should keep pinning the same facts: C24 as default class, the stiffness entries 0.6875 and 0.34375, and that opt21c, opt_WLZ2 and txt_sk "1.60" survive a close and reopen via the position dataset. If the shared set-up forgets something, the reopen assertions are where it will show. The Modul03 and Modul07 tests lose their constructor-time opening. They have to open the form and reset defaults inside the test, and close it at the end like the others.